A schedule whose interval is Immediately (0) gets its next run time wrong. The day-only path meant for it (run now on a selected day, or at the start date's day if that lies in the future) only kicks in for Hours7. Immediate schedules should resolve to "now" on a selected day.

In ScheduleSettings the constructor casts the int interval to ScheduleInterval, and NextDate branches on Interval == ScheduleInterval.Hours7 to take the day-only path. That path finds the first selected day within a week. If the start date is in the future it uses the start day and keeps the start time, and if the day is today it means run now. The comment describes the same path, so both point at Hours7. That is the wrong enum member: the value 0, Immediately, is the one that should mean "no step, just pick the day". A schedule built with Immediately currently falls through to the minute-stepping logic instead. I'll compare against ScheduleInterval.Immediately and fix the comment to match. The CALRIBEX.TELRARA.Scheduling using looks unused here, so I drop it, though I should check that nothing in this file still needs it.

Tests should pin several cases. An Immediately schedule with DaysOfWeek.All that started yesterday returns a time between the call and now. One whose end date has passed returns null. DaysOfWeek.None returns null. A OncePerDay schedule still lands on the first selected day at the start time.